The mesh face goo type does not properly satisfy the goo interface it claims to implement. Its Duplicate and EmitProxy functions exist but are not bound to the corresponding interface members. Visual Basic requires each member to be bound explicitly, so the type probably fails to build, and code that holds it only through the interface cannot duplicate it or get a proxy from it. The 2D interval goo type has the same gap. Both should fully honour the interface, with interface references written consistently, and their saved data should not change.

EH_MeshFace declares Write_WRM, Read_WRM, Write and Read with explicit Implements clauses against Grasshopper.Kernel.IEH_Goo, so the class does implement that interface. Duplicate, which returns DuplicateMeshFace(), and EmitProxy, which returns a new EH_MeshFaceProxy, carry no Implements clause at all. In VB.NET, a matching name and signature do not bind a method to an interface member; the mapping must be stated. As far as I can tell, the compiler should refuse the class for leaving IEH_Goo.Duplicate and IEH_Goo.EmitProxy unimplemented. Even if the build somehow passes, a caller using IEH_Goo would never reach these bodies. EH_Interval2D has the same two unbound functions.

The fix is to add Implements IEH_Goo.Duplicate and Implements IEH_Goo.EmitProxy to the existing functions. I want to keep the bodies and the typed helper DuplicateMeshFace as they are, because callers that know the concrete type probably rely on that helper. I could rename the methods or add new wrappers, but either choice would create a second path for the same operation, and I see no reason for it. Duplicate has no access modifier, and a class Function defaults to Public, so it can implement the interface member directly.

While editing these lines, I'll also write the other Implements clauses as IEH_Goo.X instead of Grasshopper.Kernel.IEH_Goo.X, and change EmitProxy's return type to IEH_GooProxy. The code sits in Namespace Kernel.Types, so the short names should resolve through the enclosing Kernel namespace. I still need to check that nothing else in scope also defines IEH_Goo or IEH_GooProxy and makes the short name ambiguous. The return type of Duplicate must stay exactly IEH_Goo so it matches the interface signature. I'll give EH_Interval2D the same edits so the two types read alike. Other goo types still need a look for the same missing bindings.

A test should cast an EH_MeshFace to IEH_Goo, call Duplicate, and check that the result is a separate EH_MeshFace with the same A, B, C and D. Calling EmitProxy through the interface should return an EH_MeshFaceProxy. A round trip through Write and Read, and through Write_WRM and Read_WRM, should still restore all four indices, since the serialization bodies do not change. The same checks should cover EH_Interval2D's four bounds.